The imaging and COGO view code no longer builds against the current versions of the libraries it uses. Unit settings, coordinate quality, the coordinator's mode flag, command state notification, image reloading and several enum members have all been renamed or reshaped, and unqualified `Resources` references no longer resolve cleanly. The goal is for these components to compile again and behave as before. The image group viewer must still show the spatial quality line on labels, publish left-click picks only in the coordinator's interactive mode, and re-evaluate the remove-point command after a right-click.

The image group viewer tool calls `ReloadImages()` when no panorama is attached, then runs `RefreshImagesStatus()`. When building a point label it reads `technicalPoint.Quality` as a property. It formats the spatial quality using `unitSettings.LinearUnit`, `NumberOfFractionDigits` and `ToFormattedString`, falling back to meters with three fraction digits when there are no unit settings. It gates pick publishing on `Owner.Coordinator.IsPicking` and calls `removePointCommand.InvalidateCanExecute()` after a right-click. All of these now have to target the renamed members: `RefreshImagesAsync()`, `Quality()`, `DistanceUnit`, `DistanceUnitPrecision`, `ToDistanceString`, `IsEditMode` and `RaiseCanExecuteChanged()`.

This is a mechanical port, so I keep the logic identical rather than reworking it. The null check on unit settings, the meter/three-digit fallback and the left-button condition all stay as they are. One point needs a look. `RefreshImagesAsync()` is probably asynchronous and is called here without awaiting. `RefreshImagesStatus()` and `SetDefaultCursor()` may therefore run before the images are refreshed. I should check whether the status is recomputed once loading finishes.

Resource strings are now referenced as `Properties.Resources`, in this file and across the ribbon tab view models, the docking view model and the COGO views. This probably avoids ambiguity with another `Resources` type in scope. The COGO screens also move to renamed enum members such as `OffsetPoint`, `Horizontal`, `BearingAndBearing`, `ArcSegmentation` and `Undefined`, and their exception messages switch to the local resources. `LineOffsetPointViewModel` gains a `CalculationMethod` property that returns `OffsetPoint`.

Tests should pin down several behaviours. The label gains the 3D quality line only when quality can be computed. Without unit settings the line uses meters with three digits. A left click publishes a pick only in edit mode. A right-click stores the position and raises the command's can-execute change.